Loading an account's settings reads the registry more often than it needs to. For each of four keys (accountname, enabled, default and answergreeting), the account loader first reads the value with an empty default and then reads it again with the real default. The saved-accounts snapshot, which is used to tell whether OK changed anything, also reads nrofaccounts twice. The aim is for each setting to be read once, with the right default, so the code is simpler and clearer. Stored values and defaults should stay exactly as they are.

NewAccount loops over AccountKeys and calls GetSetting for each key with an empty string as the default. Afterwards it makes four more GetSetting calls for accountname, enabled, default and answergreeting, passing their real defaults ("Default Account", "1", "0", and the greetsa.wav path under Application.StartupPath). Those later calls overwrite the loop's results, so the end values are right but the key is read twice. Because the defaults are split across two places, it is also easy to change one and miss the other.

I am moving the defaults into the loop. A Select Case on Key sets a KeyDefault string that starts out empty, and each key gets a single GetSetting call with it. One thing needs a look: if any of the four keys is not in AccountKeys, the loop will no longer set it. Before, the trailing calls added it no matter what. That matters because SavedAccounts joins the Values, so a missing key would also change the snapshot's content. I considered a separate dictionary of defaults. Inline Select Case is enough for four entries, and the answergreeting default depends on the startup path at runtime.

In SavedAccounts, nrofaccounts is read once into NrOfAccounts and used both in the header and as the loop bound. The loop bound is the same CInt conversion as before, and the range still runs inclusively from 0, so with the "-1" default the body never runs. A test should confirm that a fresh section produces the same four defaults as before. It should also confirm that SavedAccounts returns an identical string before and after for both saved and unsaved settings.